The test suite always uses one fixed database name. Two test runs against the same MySQL server (parallel CI jobs, or a developer running tests while CI runs) overwrite each other's data, and each run leaves its test database behind. Each run should get its own database, and that database should be removed once the run finishes.

Today TestDb.Name is the constant "express_core_test". Ensure points EXPRESS_DB at it and runs DataBaseBuilder.UpdateDB once per process. Because the name never changes, every process that runs the tests shares one schema. The new BACnet and gateway-server tests insert sensors and gateways by id ranges and delete them afterwards, so a second process would delete or change rows that the first one is still using. I'll make Name a static readonly field built from "express_core_test_" plus Environment.ProcessId. That is unique per run, and a pid is easier to trace than a GUID.

A unique name means old databases pile up, so after UpdateDB succeeds I'll register a ProcessExit handler that runs DROP DATABASE IF EXISTS on the backquoted name. If a run crashes, its database stays behind, which I accept. Name stops being a const, so callers that need a compile-time constant probably have to be checked. The UpdateDB test's fixed express_core_build database should also take its name from TestDb.Name plus "_build".